When the camera jumps to an invading ship on the world map, that ship often fails to get selected. The marching-path cache is now keyed by player and team, but this focus code still looks entries up by the invader's uid alone. The invader's ship should be found and selected, both right away and after the map finishes loading.

Right now, after computing the invader's current position and calling GoToCoordinate, the code asks MarchingPathCacheMgr.GetDicMarchingPathGoCacheItem for a cached path using only _m_vInfo.uid. SetSelectMarchingAndStart, the path that runs once the world map has loaded, does the same. The cache is now keyed by player plus team, so a uid-only lookup no longer matches the invader's entry. The team isn't part of _m_vInfo, but the march record has it. I'll fetch the march through WorldMapResource.instance.GetMarchInfo(_m_vInfo.uid), then look up the cache with march.uid and march.teamId. I prefer this to guessing a default team, since a player can have several teams marching at once.

If GetMarchInfo returns null, because the march isn't known yet or has already ended, I treat that as a cache miss. The first call site then falls back to waiting for the map load, and the deferred one skips selection. Both call sites need the same change. Any other callers of the old single-key lookup still need a look. A test should check that with two teams for the same player, the ship for the invader's team is the one selected, and that a missing march causes no exception.